The generated PDA data-access types, such as the employee, bag, make-BOM and flow-command datasets, the card type enum and the process state enum, are no longer reachable under Brilenor.Ems.Workshop.PDADataAccess. They now live under extension.PDADataAccess. The workshop forms still refer to them by the old fully qualified names and by the old using directive, so they no longer resolve against the relocated types. Every form that touches these types, the process-flow manager report form among them, should resolve against the new home. Card handling, BOM loading and flow-command lookup must behave exactly as before.

The process-flow manager form writes out every data-access type in full, with no using directive. The employee dataset field, the flow-command dataset field and its initializer all use the prefix Brilenor.Ems.Workshop.PDADataAccess. So does everything in the card-reader handler: the CardType comparisons against bindCard and employeeCard, the BagDataSetByID returned by GetBagByCardNo with ProcessState.all, and the MakeBOMDataSet with its makeBOMRow used to add the "ALL" entry. The FlowCommandDataSet local fetched through GetFlowCommandOnProcessDataSetByCondition_DL uses it as well. Since these types now sit in the extension.PDADataAccess namespace, each of these spots stops resolving.

The fix is a name change only. Wherever a form spells out the old namespace, I write extension.PDADataAccess.X instead of Brilenor.Ems.Workshop.PDADataAccess.X. I leave the logic alone: the handler detaching and reattaching, the SaveMemory call, the "ALL" row with makeBOMID -1, and the clear-and-merge into my_FlowCommandDataSet all stay as they are.

There is a tempting shortcut, because the form already lives in namespace Brilenor.Ems.Workshop. I could add a using directive and drop the prefixes, or alias the old name to the new one. I would rather keep each file's existing style. This form qualifies everything in full, so I keep full qualification with the new root. Forms that already have "using Brilenor.Ems.Workshop.PDADataAccess;", such as PermissionProcessForm, ReceiveBillManageForm and BagExecuteFormTwo, get that directive switched to "using extension.PDADataAccess;". Their fully qualified mentions get the same rewrite, including casts like the workGroupRow cast in PermissionProcessForm. That keeps every edit a plain find-and-replace that is easy to review. An alias would hide where the types actually live and might clash if any old namespace remains.

One edge case needs care. A namespace whose root is extension is resolved from inside Brilenor.Ems.Workshop. If anything named extension sits nearer in scope, inside Brilenor.Ems.Workshop or Brilenor.Ems, C# binds to it first and the qualified names break in a confusing way. I still need to check that no such member exists. I should also check that no type under Brilenor.Ems.Workshop has the same simple name as a relocated type, because in the using-directive files a type in the enclosing namespace would win over the imported one. Generated designer code and resource files may refer to the old dataset types by string, for example in .xsd-backed designers or RDLC data sources. Those have to be searched and updated too, or the report binding could fail at runtime even though compilation succeeds.

This is also more than the few files I am editing by hand. Other forms and the DataLayer that creates these datasets must agree on the namespace. A project-wide search for "Brilenor.Ems.Workshop.PDADataAccess" should come back empty at the end, and the data-access project itself has to declare its generated types under extension.PDADataAccess.

For verification, the main check is that the workshop project builds with no leftover references to the old namespace. At runtime, tapping a bind card on the process-flow manager form should still fill the make-BOM combo with the "ALL" row first. The flow-command report should still bind after a refresh. An employee card should still run the work-group-manager check. In the other forms, the card-type branches should still route newCard, employeeCard and bindCard the same way.